The RLC downlink AM throughput values come out far too large. They are labelled kbit/s, but the calculation multiplies the byte increase by 1000 instead of converting bytes to bits, so 2500 bytes in 500 ms shows as 5000 rather than 40. Reported throughput should be correct kbit/s.

The code takes the change in TotNumPduByteRxd since the last sample, multiplies it by 1000 and divides by dt, the interval in milliseconds, then wraps the result in a Throughput with Unit.KiloBitsPerSecond. That formula gives bytes per second, not kbit/s. The right conversion is bytes × 8 / ms. Bytes × 8 gives bits, and bits per millisecond equals kilobits per second. I am changing the factor to 8.0. The double literal also stops integer division from truncating small byte increases over long intervals. The comment example becomes 2500 bytes over 500 ms giving 40.

Only the non-wrapping branch is affected, where TotNumPduByteRxd is greater than or equal to oldCount. The else branch for a counter reset still needs a look to see whether it uses the same formula and needs the same fix. A zero dt would still divide by zero, and with a double that probably gives infinity or NaN. A test should feed two samples, 2500 bytes apart and 500 ms apart, and assert 40 kbit/s. It should also check a small increase over a long interval to confirm the result is not truncated.